Today the extraction-search screen can only export its grid as a semicolon-delimited .csv file. Users who open the result in Excel want a direct Excel export: a separate button that saves the same data tab-separated as an .xls file, with its own save-dialog title and filter. This should match the other screens that export grids.

Right now btnExportar_Click hard-codes the delimiter as ";". It sets the SaveFileDialog title to clDicionario.palArquivoTexto and the filter to that text plus " | *.csv". It also refuses to run, with a message, when dtgExtracaoPesquisa has no rows, and it logs access through fnRegistrarDadosAcesso with the sender cast to Button. Adding a second writer would duplicate the whole routine. Instead I give the new btnExcel a click handler that just forwards to btnExportar_Click. Inside, I branch on sender == btnExcel: the delimiter becomes a tab, and the title and filter come from palExportarExcelTitulo and palExportarExcelFiltro. Everything else stays shared, including the empty-grid check, the access logging and the filename cleanup of ':' and '/'. I use the same pattern on the sibling export screens so they behave alike.

The sender check depends on the forwarder passing the original sender through. Because of that, the access log records btnExcel rather than btnExportar. The btnExcel control and its Click wiring still have to exist in the designer, and both dictionary entries must be defined. A test should confirm that the Excel button writes tab-delimited output with the .xls filter, while the existing button still writes ";" as .csv.